The molecular volume calculation in the Chemistry code returns wrong values when two atom spheres overlap. The spherical-cap correction subtracted for overlapping atoms is computed incorrectly, so volumes come out off. The overlap terms need to follow the correct cap-volume geometry.

In the overlapping-sphere branches, the code first gets the radius of the intersection circle, radiusIntersect, from Heron's formula on the triangle with sides radiusA, radiusB and the centre distance dACB. It then computes the cap height radiusIn as radiusA minus the square root of radiusA * radiusB minus radiusIntersect squared. That is wrong. The distance from A's centre to the intersection plane is sqrt(radiusA² − radiusIntersect²), so the product has to be radiusA * radiusA.

The cap volume is π·h²·r − π·h³/3. Both volume updates write the cubic term as Math.PI / (3.0 * h³), which divides by h³ when it should multiply. I am changing that term to Math.PI * radiusIn³ / 3.0 in both places: the first branch and the nested branch inside capHeight > 0.0. The branch conditions and the sign pattern of the sum stay as they are. When radiusIn tends to zero, the old term would blow up, while the corrected one tends to zero. A test should compare two partly overlapping spheres against the analytic lens volume, and should also cover a nearly touching pair.